The local and parameter names in TryAdvanceWordIndex and its helper MatchesWordAt are unclear: er, eo, ep, primary and secondary. They say nothing about what the values hold. Sibling methods in the NetZipCode class use, or are getting, one shared vocabulary for the same frame. I want these two methods to use that vocabulary too, so that anyone moving between methods sees the same concepts under the same names. Behaviour must not change at all. Every word lookup, the JMP1PLAN entry and exit pairing, and the return values stay as they are.

TryAdvanceWordIndex follows the same frame as the other methods in the class. It creates the shared __aILI table with 231 entries if needed, and takes or creates the ILI in slot 25. It calls JMP1PLAN with 0 and keeps the result. The finally block calls JMP1PLAN again with that result only when it is nonzero. The token is held in eo and the ILI in ep, and nothing about those names says which is which. MatchesWordAt computes the byte position (WordIndex + position) * 1093 into a local named er. It adds that to 19349307 for the CBCCcobimm comparison against WorkingStorage. The two parameters are declared with COBOLData attributes for a 5-wide and a 2-wide field, yet they are named primary and secondary.

The other methods in the class are taking the names saved for the JMP1PLAN token, info (or lineInfo in the property getters) for the ILI slot, and zip and state for the 5-wide and 2-wide parameters. MatchesThirdSource already names its word-position product offset. I'll match all of that here rather than invent new names such as token or slot. Consistency across the class is the whole point, and a name unique to this method would defeat it. Renaming er to offset in MatchesWordAt brings the helper in line with the inline form in MatchesThirdSource. The zip and state names probably reflect what those fields hold, going by their widths and by the sibling methods.

The risk is purely mechanical. The rest of the body of TryAdvanceWordIndex is long, and I need to check whether it refers to primary or secondary anywhere before renaming them. I also need to check that no existing local or field named info, saved, zip or state would be shadowed or clash. The finally block must still test saved != 0 and pass the same ILI and token back. That matters because saved stays 0 if the table or slot setup throws before the opening call. The COBOLData attribute strings, the slot index 25, the table size 231 and every literal passed to MatchesWordAt stay untouched.

Since this is a rename, the checks are that the project still builds and that the lookups behave exactly as before. The same inputs should give the same true or false from TryAdvanceWordIndex. The JMP1PLAN enter and leave calls should pair up, including on the path where the body throws.